The test ImageViewerSeamlessWithZeroWideTilesPansAndPaints guards against the seamless image viewer hanging or throwing when it pans and paints with zero-wide tiles. The guard uses a lot of hand-made thread plumbing that hides what is being tested. It should be shorter and easier to read. It must still fail within the same time limit if painting never ends, and still report any exception that painting throws.

Right now the test builds a background System.Threading.Thread. Inside it, a try/catch stores any exception in a local variable. The test joins the thread with a 20000 ms limit, asserts the join succeeded with the message "the viewer loops for ever", and then asserts the stored error is null. All of that exists only to get two things: a timeout on a possible endless loop, and any exception carried back to the test thread. Task.Run with Wait(20000) gives both. Wait returns false on timeout, so the same Assert.True and message still apply. If the task faults, Wait rethrows the exception wrapped in an AggregateException, so the try/catch and the Assert.Null are no longer needed and the cause still shows up in the test output.

One edge case stays the same. On timeout the runaway work keeps going in the background, now on a thread-pool thread instead of a background thread, so it still should not keep the test process alive. The recovery test in the repository tests uses the same thread, capture and join pattern, so I convert it the same way with its 30000 ms limit. The test still pins down that painting a 2×2 image at zoom 0.1, panned to (-5, 60), finishes without an exception.